When a request's head job goes unanswered past the response timeout, the session is dropped and the job vanishes without its send-fail callback ever running. Callers wait forever for a result. The same happens if the connection drops while the head job is still waiting to send. Any request lost this way should report failure through its fail callback so callers can recover.

The timeout check handles head jobs in `Sent` or `ProcessWait`. Once `RESPONSE_WAIT_SEC` has elapsed it resets the job to `SendWait`, restarts its timer and drops the session. Its comment claims the packet is resent after reconnecting, but the disconnect path takes the head with `FirstOrDefault`, clears `mJobQueue`, and fires `SendFailCallBack` only when the head is in `SendCall`. A timed-out job sits in `SendWait`, so it is discarded silently and never resent. I could keep the queue across reconnects so the resend really happens, but the clear-on-disconnect is deliberate and documented. I could also fire the callback inside the timeout branch, but keeping failure notification in the one disconnect spot is simpler. So I am widening the disconnect condition to cover `SendWait` as well. That also covers a head job that was queued but not yet sent when the link drops. I will fix both comments to match.

I also want `ProcessJob(false)` to run on every update, between `CheckConnectionState` and `HandleRecvedPacket`. That way the timeout check is driven each tick and probably does not depend on some other caller. I still need to confirm what the `false` argument controls. Tests should cover two cases. First, a head job past `RESPONSE_WAIT_SEC` followed by the disconnect gets its fail callback exactly once. Second, a `SendWait` head at disconnect also gets its callback.